The paged sync base class does not handle the plain, non-paged query entry point. Paged sync types therefore have no consistent answer when called through the single-query path. That call should return the first page of pending data, using the class's normal upload page-size limit.

This base class asks subclasses only for QueryNeedSyncDataByPager(syncStatusEntity, pageIndex, pageSize), but the shared sync contract also exposes QueryNeedSyncData(syncStatusEntity) for one-shot fetches. As it stands, the paged class gives that method no meaning of its own. Any paged subclass reached through the single-query path either has to duplicate logic or does nothing useful. The natural definition is "the first page", so I'll override QueryNeedSyncData once here and forward to the pager with page 1 and QueryPageSize. That keeps every paged subclass consistent without touching each one. Subclasses that want different behaviour can still override it.

Page numbering is 1-based, so I pass 1 and not 0. I'll check that existing pager implementations agree. I'm also adding the Welrera.Retail.Entity import alongside. Because other files are now aliasing OperatorEntity and PromotionPlanEntity, I need to check this file for name clashes with Services.Core.Entity. A test should confirm that QueryNeedSyncData on a paged subclass returns exactly what the pager returns for page 1 at QueryPageSize.